Several test helpers answer modal dialogs by polling with a UI timer, and each one repeats the same timer setup, start, run-action and stop-in-Finally boilerplate. I want that pattern kept in one place, so every helper uses it consistently and fixes to it apply everywhere.

In ReportTests, Answering creates a Timer with a 300 ms interval. On each tick it offers every visible open form to answer, stopping at the first form answer accepts. It starts the timer, runs action, and stops the timer in a Finally block. ToolTests, MapConfigTests, StartOptionTests and the Dialogs module each hand-write the same shape. Some of their tick bodies stop the timer themselves, so the shared helper must hand the timer to the tick callback. The Dialogs module gets a WhileTicking(interval, tick, action) that does the start, the run and the stop in Finally. Each caller then supplies only its interval and tick body.

Here the tick body never stops the timer, so it ignores the argument. The 300 ms interval and the answer-until-True loop should carry over unchanged. I still need to check that WhileTicking stops the timer even when action throws. Existing ReportTests cases that answer input boxes should keep passing unchanged.